When a Talrizo pricing pull covers more than one operating company that carries the same SKU, every company's rows get the first company's allowances (MSRP, multipack, loyalty). Each company's cached rows should carry only that company's own allowances, or cached prices are wrong.

Right now the mapper flattens every per-unit, other and loyalty allowance from all price-promotion and loyalty-fund results into plain lists. FindBySkuGuid then takes the first allowance whose SKU list contains the product's GUID. Operating company plays no part in that match. So when companies 0004 and 0005 both list SKU1, 0005's product picks up 0004's allowance, which comes first. I'll keep each allowance together with the OperatingCompany of the result it came from and build a lookup keyed by company. At match time I'll pass only the current company's entries to FindBySkuGuid. That way the existing first-match rule still applies, but only within one company. A company with no allowances gets an empty sequence from the lookup rather than an exception, so those rows just get nulls. The comment above the lookups has to be updated to say this.

For the test I'll extend the existing mapping test with a second company, 0005. It carries the same product but has its own per-unit allowance of 9.00 MSRP and no multipack or loyalty. Its row for UPC 000000000017 should come out with Msrp 9.00 and null multipack and loyalty amounts, none of them taken from 0004.